In ModuleUpdaterModel.GetModuleReportInfo, the local list that collects the report lines is named `sb`. The name suggests a StringBuilder, but the variable is a List<string>, and every line of the report is added to it. Anyone reading or maintaining this method is led to expect string-builder behaviour that is not there. The local should have a name that says what it holds: the lines of the module report. The method's output, its messages and its behaviour must stay exactly the same. This is a readability cleanup only.

GetModuleReportInfo builds a List<string> called `sb`. If the system is not connected (`SystemConnect.LEALConnected` is false), it adds one "System not connected" line and returns the list. Otherwise it loops over `systemModuleList`. For each module it appends a line separator, the model name and number, and a bootstrap notice when `ModuleInBootstrap` is true. It then appends a section separator, the silicon and board serial numbers, and the hardware revision and software version read through `ReadStringAttribute`. Last, for each firmware slot it appends the firmware version label (only when the version is non-empty) and the checksum label. The checksum text is "failed to read" when `ReadLongAttribute` fails.

The problem is the name. `sb` is the usual shorthand for a StringBuilder, but this is a list of separate lines that the caller receives as a collection. A reader could expect an Append/ToString pattern, or assume the result is one joined string. I'll rename the local to `reportLines`, which says what it holds and matches the method's purpose.

I considered going further and turning it into a real StringBuilder, or changing the return type. Either would break callers that depend on getting individual lines, and that is outside a naming fix. A plain rename keeps the method signature and every string literal the same. It touches only this method's local scope, so no other file needs editing. Before settling on `reportLines`, I need to check that the method has no other local or field with that name. Every use has to change together, including the `.Add` calls inside the firmware loop and both return statements: the early one and the final one.

There are no behavioural edge cases, because the order of additions, the conditions (the bootstrap check and the `string.IsNullOrEmpty` guard) and the text stay the same. A test should pin down the output. When disconnected, the method returns exactly one line with the "not connected" message. When connected, it returns the same sequence of lines as before for a known module, including the bootstrap line only when applicable and the firmware version line only when it is non-empty. The build compiling cleanly is the main confirmation that no reference to the old name was missed.